Dungeons assembled at a door come out with every random placement reference resolved the same way, because the randomness starts over for each one. A door's layout should vary from reference to reference and still be the same every time for the same door.

Today every place that assembles a dungeon passes DungeonLayout.Assemble a resolver lambda that builds a new StructureRandom inside the lambda. Assemble calls it once per reference, so each call gets a new generator seeded with the same value, such as LayoutSeed(doorX, doorZ) or the (dx * 31 + dz) | 1 seed in PoiPlacementSource. Every DungeonPlacementSource.Resolve call then probably draws the same opening values. The seed is right, but the generator never moves past its start, so references that should differ all pick alike.

The fix is to build one StructureRandom from the seed before Assemble and let the lambda capture it, so draws move forward across references while the whole layout stays a pure function of the seed. I make this change in DungeonCopies, in PoiPlacementSource, and in the self-test's TheDoorsOwn helper. The helper has to match DungeonCopies, or it would check a layout the game never builds. The catch is that the result now depends on the order in which Assemble resolves references, and that order needs to stay stable. A test should check that assembling twice from the same site gives the same rooms, and that TheDoorsOwn agrees with the DungeonCopies copy.